The fence/wall mesh builder has two faults. When the fence object is rotated, its top edge goes the wrong way. With the local option it should follow the fence's own up, and with the world option it should follow the world's up. The wall's normals also seem to point up rather than out of the wall face, so the wall lights wrongly. Both should be fixed.

The vertices look like they are built in the spline's local space, because the control point positions go through InverseTransformPoint. HeighOffset does not match that. For LocalDirection it returns targetCurvySpline.transform.up times fenceHeight, which is a world-space vector. The mesh transform then rotates it a second time. For WorldDirection it returns plain Vector3.up, which in local space is really the fence's own up. The fix is to return Vector3.up for LocalDirection and transform.InverseTransformDirection(Vector3.up) for WorldDirection, both scaled by fenceHeight. I am changing the getter rather than each place that uses it, so every caller gets the local-space offset.

For the normals, I take the cross product of HeighOffset with the local-space direction of the segment the vertex belongs to, and normalise it. The segment index is pointIndex clamped to Vertices.Length / 2 - 2, so the last pair of vertices reuses the final segment. The next point is taken modulo originalPointCount, which keeps closed splines wrapping to the first point. I still need to check that this cross order points out of the front side and how Back/Both winding uses the normals.

Tests should pin down three things. The open wall's normals should be back, back, then left. With the fence rolled 90° on Z, the top offset should come out as Vector3.up in LocalDirection and Vector3.right in WorldDirection.